When a person is punched, its death effect disappears at once instead of playing out. A cartel object that is disabled and re-enabled keeps falling like a loose physics body instead of returning to its resting state. Particle render textures and preview materials also leak.

In People, the pooled DeadEffect goes into m_EffectInstance before gameObject.SetActive(false). OnDisable probably handles whatever m_EffectInstance holds, so the new effect is likely put back or stopped at once and never plays. I will keep it in a local first and assign the field only after the person is disabled; the next OnDisable then handles it. In CartelObject's reset, the non-kinematic branch zeroes the velocities and then sets isKinematic to false, which changes nothing. It should set true. I still need to confirm that the trigger flag is cleared on the same reset path.

ParticleCamera never frees its render texture, so I will destroy it in OnDestroy. Preview's monsterRenderer.material makes a copy of the material, and that copy is not destroyed when the instance is. The tests should check two things: after a tap, exactly two DeadEffects in the pool are active, and after an off/on toggle, the cartel object is kinematic, has no gravity, has zero velocity, and its collider is not a trigger.